The version list for a client always shows empty dates and versions. The reader for ClickOnce manifests creates an XML document but never loads or reads it. The share root is also hard-coded to one machine's path. Dates and versions should come from the manifests themselves, and the share location should be configurable per environment.

Right now, for each row from CO_GetVersiuni, the code builds strPath by joining a fixed UNC share root with dr(3). When dr(3) is NULL it uses an empty string, so only the share root is left. It then calls VersionDate(strPath). Inside VersionDate, a new XmlDocument is created and nothing else happens, so arrDate always comes back empty. To fix it I load the manifest at strPath and take its DocumentElement. I look up the assemblyIdentity child using the manifest's own NamespaceURI, because ClickOnce manifests use the asm.v1 default namespace and an unqualified lookup would not find the element. I then return two things: the file's last write time and the version attribute. That order probably matches how the caller reads arrDate, but I still need to check the indexing there.

For the share, I read a DeploymentShare app setting into strDeploymentShare. That means app.config needs the key, and it must end with a trailing backslash, since I join the strings directly. If the key is missing, the value is Nothing and the concatenation just yields the relative path.

Error handling stays as it is. A missing file, a NULL path that points at a directory, or a manifest with no assemblyIdentity each throws, gets caught, and leaves an empty list. If the exception comes from the AddRange line itself, arrDate stays empty. A test should load a sample .application manifest and check that it returns the write time and version in that order. It should also check that a bad path returns an empty list and does not throw.